The toe factor-of-safety warnings for rotation, passive resistance and embedment length fire only when the computed value falls below the input table's minimum. A stage whose factor is above that minimum but below the recommended value produces no warning, even though the warning exists to tell the user they are under the recommendation. These three checks should warn whenever the value is below the recommended value, so that marginal designs are flagged.

Right now, for each contour with Use_FS_ROT, Use_FS_PAS or Use_FS_Embed set, the check compares FS_ROT_EC, FS_PAS_EC or FS_Embed_EC against ValuesBaseInput(index).Min, using indices 23, 24 and 25. Only when the value is strictly below Min does it call AddFromStandardWarning. It then sets Recommend to 1, or to the code setting's ValueIN when the FS_toe_Rotation setting is in use, in all three checks. So the warning reports a recommended target, but it is gated on the minimum rather than the recommendation. Any factor between Min and the recommended value passes silently. That is the gap users can hit.

The fix is to compare against ValuesBaseInput(index).ValueRec in all three places and keep the strict less-than. A value exactly equal to the recommendation still raises no warning. I am changing only the threshold. The AddFromStandardWarning call and the way Recommend is filled in stay the same, so the warning text and the reported target do not move. I considered keeping Min and adding a second, softer check. I am not doing that, because these warnings already carry a recommendation, and one threshold keeps a single warning per condition. One thing still needs a look: whether ValueRec is actually populated for entries 23 to 25 in ValuesBaseInput. If it defaults to zero, these checks would stop firing altogether.

A test should build a contour for each of the three checks with a factor between Min and ValueRec and confirm that a warning is added. It should also confirm that no warning appears when the factor equals ValueRec or is above it. It should check that the Recommend field is still set as before, both with the code setting in use and without it.